The tile pool script is hard to read and carries some misleading leftovers. The method that recycles old tiles is misspelled. The counter that sets how many tiles are recycled per pass has a vague name. The context-menu method is named as if it counted the black pool, but it actually triggers a game reload. There is also an unused local in Spawn and redundant `.gameObject` lookups on pool entries. I want these cleaned up so the names say what the code does. The tile spawning and recycling behaviour must stay exactly the same.

ScriptPool spawns a random tile from universalPool, parents it under tilesParent, activates it and moves it into tempPool. Kill increments killCount until it passes killCountLimit, then calls ActualyKill. That method moves the oldest entries of tempPool back into universalPool, deactivates each one, and calls TS.SpawnTile once per tile, so the number of live tiles stays the same. It loops tmpspawnCounter times, 10 on the first pass, then drops that count to 2 and killCountLimit to 7. I'm renaming ActualyKill to ActuallyKill, fixing the doc comment that mentions it, and renaming tmpspawnCounter to recycleBatchSize, because that value is the number of tiles recycled per pass, not a spawn counter.

The pool entries are already assigned to objToActivate and have SetActive called on them directly, so they are probably GameObjects. That makes `.gameObject` a no-op self-reference, and I'll drop it in Spawn and in the recycle loop. The same redundant lookup appears in the other Spawn(Vector3) pool in the PianoJumpGame namespace, and I'll clean it up there too. The unused xPos local in Spawn goes away.

GetCountOfBlackPool only calls GameManager.instance.ReloadButton, so its name is wrong. I'm renaming it to reflect the reload. The ContextMenu label "OOOO" stays, so the Inspector entry looks the same. I still need to search the project for any other callers of the old method name. ActualyKill is private, so its rename stays within this file.

Nothing here should change behaviour. A check should confirm three things. The first recycle pass returns 10 tiles and later passes return 2. Recycling fires only when killCount exceeds killCountLimit. The live tile count is unchanged after each pass.